The auto-link tooltip on the import wizard form is created without an owner, so the form never disposes it when the form is closed. Leftover tooltips and their handles can pile up when the form is opened and closed repeatedly. The tooltip should be released together with the form, as other designer-created components are.

In InitializeComponent, tlpAutoLink is built with the parameterless ToolTip constructor. That leaves it outside any component container, so the designer-generated Dispose pattern, which normally disposes `components`, never reaches it. The WinForms designer gets this right by creating a System.ComponentModel.Container in `this.components` and passing it to the ToolTip constructor. I'll do the same: assign `this.components` to a new Container before the tooltip and construct tlpAutoLink with it.

I need to check that the class declares a `components` field and that Dispose(bool) calls components.Dispose() when it is non-null. If Dispose doesn't do that, I have to add it. I also need to make sure nothing else in InitializeComponent assigns `components` a second time, because that would orphan the first container. A test would open and close the form and then confirm that the tooltip has been disposed.